The party UI entry no longer compiles, or shows stale data, now that player state has moved out of the flat Player fields into separate components for stats, status, PvP and visuals. Each party member row should again show the correct nickname, map, health and mana bars, level, PvP tag, race emblem and class icon. This matters because otherwise the party panel breaks along with the wider player refactor.

Right now the row's refresh reads fields straight off Player: _nicknameEntry, _mana/_maxMana, _health/_maxHealth, _accountLevel and a numeric _pvpMode compared to 1. It gets the race icon from a RacialAvatar component and the class icon from PlayerStats._pStatStruct._iconRef. The refactor moves these elsewhere. Current resources now sit on the StatusEntity, which syncs _currentHealth and _currentMana. Maxima live in _pStats._statStruct, and level is _pStats._currentLevel. PvP state is an enum on _pPvp. Race data hangs off _pVisual._playerRaceModel, whose scriptable race carries _raceEmblemIcon. So I am rewiring each read to its new home and keeping the row's layout and control flow as they are.

I could read max values through StatusEntity's _maxHealth/_maxMana pass-throughs. I'm reading _pStats._statStruct directly instead, to match the other stat reads here. I'm also keeping the PlayerStats TryGetComponent for the class icon and switching it to pS._class._classIcon. The edge cases stay as they are: a missing race model skips the icon block, a missing scriptable race returns early, and a row with no player does nothing. I still need to check how the division behaves when a max value is zero. A test should cover a party member in PvP and one outside it. It should also check that the fill amounts track the synced current values and that the emblem and class icons come from the scriptable assets.